The Gdata protocol file, like many files across the protocol layer, carries using directives for namespaces it never references. They add compiler/IDE noise, obscure real dependencies and make later namespace moves harder. The unused imports should be cleaned out without changing behavior.

This file in the RenriVel.Protocols.Gdata namespace imports RenriVel.Protocols.Properties, RenriVel.Storage.Application.AddressBook and RenriVel.Protocols.Resources.Schedule. None of them appear to be used by the code in the file. They probably survive from earlier refactors. The same pattern shows up throughout the protocol projects: CalDav, Imap, Jabber, AirSync-related files and others import namespaces such as RenriVel.Storage.Folders, RenriVel.Storage.Storable or RenriVel.Protocols.Resources.Protocols.CalDav that they no longer need. So I'm treating this as one sweep across files rather than a fix to a single file.

I'm only dropping using directives, not touching code. The one risk is an extension method or a type that resolves only through one of those namespaces. The compiler is the check: the project must build cleanly with no new errors, and ambiguous-reference warnings should not change. Apart from a successful build, there is no behavior a test needs to pin down. The existing test suite should pass unchanged.